In the update dialog, background work has two problems. If an action throws, for example while installing the selected updates, the completion step never runs. The dialog stays busy, progress never resets, and the user gets no message. Also, when a newer background task has already taken over, the completion of an older task still clears the busy state and zeroes progress under it. A failure should be logged and its message shown to the user. Only the task that is still current should end the busy state.

Today StartAsyncTask runs the action on a task and then dispatches the completion. That completion calls the caller's completion, sets CurrentTask to null and raises progress 0. If the action throws, the exception escapes the task delegate and nothing is dispatched, so CurrentTask stays set and the view keeps reporting busy. Nothing records the failure. The reset is also unconditional, so a task that finishes after StartAsyncTask has already been called again wipes out the newer CurrentTask and its progress.

I wrap the action in a try/catch. On an exception I log it through Logger.Error and swap the completion for one that raises a status change with the exception's message. I do this rather than calling the original completion, because that completion might show a misleading result. Before dispatching, I capture Task.CurrentId, and the dispatched code only clears CurrentTask and resets progress when CurrentTask?.Id still matches. Matching by Id avoids holding a reference to the task object inside its own delegate.

The custom-update path writes LastUpdateStatus from the worker thread. The handler's status reports probably reach LastUpdateStatus through the dispatcher, so a report queued earlier can run after that write and overwrite the final return value. So I keep the result in a local and assign it in the completion, which runs on the dispatcher after the earlier queued reports. If StartCustomUpdate throws, the error message appears instead of the update result. Tests should pin down that a throwing action still leaves the dialog not busy and shows the message. They should also check that a finishing stale task leaves a newer CurrentTask intact, and that the displayed status is the returned value.